When the About dialog's company link is clicked and the site cannot be reached or answers with an HTTP error, the program fails instead of warning the user. A failed fetch should bring up a warning that says why, and the cursor should come back to normal.

The link handler fetches the page with a WebRequest, reads it through a stream and StreamReader, and closes the reader and the stream. It never closes the response, though. The only catch it has is for the security exception, which shows a "警告" warning. When the server returns a status such as 503 or cannot be reached, GetResponse throws a WebException. Nothing here catches it, so it escapes the click handler.

I'll add a catch for WebException next to the security one. It shows the same "警告" title and warning icon, with ex.Message appended so the user sees the cause. I'll also close wres after sr and st so the connection is released. That close only runs on the success path, so I should check whether the response needs freeing on the error path as well. The cursor reset probably sits after the try block, and I need to confirm the new catch still lets it run. A test should answer with an error status through a loopback proxy. It should confirm the warning box appears, the About form's cursor goes back to Cursors.Default, and no WebPage form opens.